The CAN hub log parser decides how to decode each response by switching on raw command bytes: 0x01, 0x02, 0x10, 0x11, 0x12 and 0x13. Someone reading or changing the logger cannot tell which protocol command each branch handles, and the values can drift away from the command definitions used elsewhere in the project. The parser should refer to the shared protocol command names, and it should decode exactly as it does today. The CRC check call also carries a redundant cast that should be cleaned up.

Right now the logger's decode switch matches `cmd` against bare hex literals. Each case checks a different length bound against `total`. Some check `pos + 2`, `pos + 16`, `pos + 11` or `pos + 32`, and others check `offset + 34` or `offset + 30`. Each case then pulls fields into `values.Value`. Nothing in the switch says which command these bytes are. I want each case to name its generic or FOC command from the shared protocol definitions, so importing `Helpers.Protocol` gives me those names. The mapping is 0x01 to Ping, 0x02 to GetVersion, 0x10 to GetStatus1, 0x11 to GetStatus2, 0x12 to GetErrorStatus and 0x13 to GetHardwareMinor.

A switch case label has to be a compile-time constant of a type compatible with `cmd`. So `GenericCmd` and `FocCmd` members need to be const fields of a fitting integral type, not enum members. I still need to confirm that, and that their values match the literals exactly, or cases will quietly stop matching. Generic and FOC commands share one switch, so no two names may resolve to the same value, or the compiler will reject the duplicate labels. The length checks and field parsing stay untouched.

In the CRC validation, `(long)(item.Length - 2)` casts explicitly. Dropping it depends on `Crc.CalcXmodemCrc` taking a length parameter that `item.Length - 2` converts to implicitly, which I should check against its signature. The arithmetic and the comparison with `item.CRC16` are unchanged.

A test should feed a known frame for each of the six commands and check that the decoded values match what the literal-based version produced. It should also check that a frame with a correct CRC is still marked valid.